The scripted host's `type PATH TEXT` step only writes to a `UIInput` at the path. Some fields the game reads are plain `UILabel`s, such as the account field `GameLoginUI/accinput`. Typing into them lands in a new `UIInput` that nothing reads, so login and similar flows can't be driven from a script. `type` should set the text the game actually reads: the widget's `UIInput` if it has one, otherwise its `UILabel`.

Separately, many more windows (item and equip tips, skills, chat, recharge, dungeon results and others) have prefab names that differ from their script names. They open without their script, so they can't be reached headlessly either.

Today the `type` step finds the GameObject at the path and calls `GetComponent` for the `UIInput` type. It sets that component's `text` by reflection and prints "no UIInput at PATH" if none comes back. On a placeholder object that `GetComponent` probably hands back a fresh `UIInput`. So the call "succeeds" even where the game itself reads a `UILabel`, and the text goes somewhere the login code never looks. The symptom would be a script that types an account name, clicks login and gets an empty field.

I want a three-step preference. First, a `UIInput` that already exists on the object. Failing that, an existing `UILabel`. Only then fall back to `GetComponent(UIInput)`, which keeps the old behaviour for real placeholders. To check for existence without creating anything, I'll use `GetComponents(type).FirstOrDefault()`. I'm assuming `GetComponents` doesn't add components the way `GetComponent` apparently does on placeholders, and that's worth confirming.

A `UIInput` wins over a `UILabel` when both are present, since NGUI inputs usually sit alongside a label and the input is the source of truth there. Setting the value stays reflective through the `text` property, which both types expose, so nothing else in the step changes. The null check stays, but its message becomes "no UIInput or UILabel at PATH" to match. The header comment describing `type` also needs updating, with `GameLoginUI/accinput` given as an example path.

The second gap is the prefab-to-script table. Windows load from `UI/UIPrefab/` by their `GameUIDefine` name. When that name differs from the script's class, nothing wires up the script. I'll add pairs such as HeadUI→HeadUIManager, ItemTip→ItemTipUI, skill→SkillUI, Reward→DungeonResult, Chat→ChatUI and HotActivity→HotContainer. I'll also reword the comment above the table. Prefabs not listed either carry a script of their own name or get it from `GetComponent` on the placeholder; not every mapped script sets itself up in `Awake`. The new small window classes elsewhere, like `PVPResultUI` and `QuickBuyItemUI`, open through `WindowControl` and probably need no entry when their names already match. Each new pair should still be checked against its `UIDefineAttribute` name.

A test script should type into `GameLoginUI/accinput`, click login, and confirm the game receives that text. It should also type into a real `UIInput` to check the input still takes precedence, and use a missing path to check the wait and error paths. Opening a couple of the newly mapped windows, for example ItemTip, should show their script attached.